Updating or deleting a user through the user business layer does nothing today. Both operations always report success, yet the stored user is never changed or removed, so the client sees a false success and stale data stays in the database. Updating should store the new name, login name, hashed password and email. Deleting should remove the user. Both should report failure when the user does not exist.

Right now `UpdateUser` and `DeleteUser` just return true. A caller can't tell that nothing happened. Changing the password keeps the old hash, so login still works with the old password, and a "deleted" user can still log in. The business class already has an `entities` context, so both methods can load the stored `NguoiDung` by `IdNguoiDung` from `entities.NguoiDungs` and act on that tracked object. Both need the same lookup, so I'll put it in one private helper that returns the first match or null. Update then copies TenNguoiDung, TenDangNhap, MatKhau and Email onto the loaded entity. Delete calls `DeleteObject` on it. Both return whether `SaveChanges` affected any rows. Loading and mutating fits the ObjectContext style better than attaching a detached object and forcing its state.

If the id is unknown, such as -1 or a user that was already deleted, both methods should return false rather than throw. One open point: an update that sets the same values may save nothing and return false.

The tests should check four things. First, after an update the new password validates through a fresh business object and the old one is rejected. Second, updating an unknown id returns false. Third, delete returns true and the user can no longer validate. Fourth, deleting the same user a second time returns false.